The graph settings dialogs read the shared graph config too early, so pressing OK can overwrite values only the graph holds, such as a dragged cursor position. That must stop. The dialogs and the wait form should also use the same plain C# style as the rest of the code.

The fix for the dialogs moves the read of GraphCom.GraphConfig to the moment the dialog is shown. Since I am already reworking those forms, I am also rewriting object initializers, params arrays, generic helpers, ternaries and foreach loops as explicit statements. That way the code matches the project's simpler style, probably so it builds under the same language level everywhere. fmShowWait is the one form left with an object initializer. Its constructor creates the "しばらくお待ちください..." label inline with Text, Dock and TextAlign set in braces.

I will declare a local Label, set the three properties one by one and add it to Controls. Nothing about the form itself changes. It keeps the same border, TopMost, centre-screen position, 240×60 client size, filled docking and centred text. No test needs to cover this form. The dialog test is the one that matters: a CursorPosition1 held only by the graph must survive OK, alongside the edited YDivNum.